The two dependency-property callbacks in GenderImagePresenter cast their sender to a local named `thispatImagePresenter`. That name is unclear and hard to read. It should get a plain, descriptive name so the callbacks read cleanly, with no change in behaviour.

Both static callbacks do the same thing. OnGenderPropertyChanged and the handler that fires when UseSmallImage changes each cast the DependencyObject to GenderImagePresenter, store it in a local called `thispatImagePresenter`, and call SetGenderImage on it. The cast holds because the callbacks are registered only in this type's metadata, as the existing comment says. The local's name is the only problem. It is unclear what "thispat" means, and the name makes an otherwise trivial method look suspicious. I'll rename it to `presenter` in both places.

I'm keeping this to a pure rename. I could merge the two callbacks into one shared handler since their bodies match, but each has its own comment, one explaining why the cast holds and the other why the handler exists, so I'll leave the structure alone. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing tests, if any, that check the image refreshes on a gender or size change should still pass.